The test host's walk command fakes movement by writing the avatar's rbVelocityRaw field directly. The Rigidbody never actually moves, so tests of walking and sprinting don't see the real physics velocity. Walking should drive the avatar's actual Rigidbody velocity and stop it again afterwards.

Right now the command grounds the avatar and sets sprinting from a "sprint" third argument. It points InputDirectionRaw forward and assigns rbVelocityRaw a forward speed of 5 when sprinting, otherwise 2. Then it runs enough fixed frames to cover the requested seconds and zeroes both values. Assigning rbVelocityRaw bypasses the physics body. Anything that reads the Rigidbody's own velocity, or refreshes rbVelocityRaw from it each frame, probably sees no motion at all, or has the value overwritten.

I'll get the Rigidbody once with GetComponent and set its linearVelocity to the same speeds, then zero it at the end together with InputDirectionRaw. This assumes the avatar object carries a Rigidbody, which is worth confirming. A test should check that a walk, with and without sprint, changes the avatar's position or speed in the expected proportion, and that the avatar comes to rest afterwards.